The over-limit filter in the customer balance analysis report no longer compiles. It compares `SuspenderCredito` with the text "S", but the flag on `AnalisisSaldoDTO` is now treated as a true/false value. The report must build again and still drop clients whose credit is suspended.

The over-limit filter keeps a row of `listaReporte` only under three conditions. The client's credit must not be suspended. `LimiteCredito` must be non-zero. `LimiteCredito` must also be strictly less than the summed `ImporteMovimiento` of all rows with the same `EmpresaClave`, `SucursalClave` and `ClienteClave`. The suspension test is written as `SuspenderCredito == "S"`. The DTO's flag is probably a boolean now, so that string comparison no longer type-checks. Other models are being adjusted the same way to fit their types. I could map the bool back to "S"/"N", but that just brings back the string convention. Testing the flag directly keeps the meaning: a suspended client is never listed.

Nothing else in the predicate changes. The zero limit still excludes a client. A balance exactly equal to the limit still excludes it, because the comparison is strict. I still need to check whether the flag can be null, and whether the code that fills it still maps "S" to true. A test should cover four cases: a suspended client is excluded, a zero limit is excluded, a balance above the limit keeps every row of that client, and an equal balance drops them.